Per-plate bolt bearing resistance in the HK bolt calculator is wrong whenever the bolt-side and plate-side resistance collections are not filled in the same plate order, or hold different plates. Each plate's governing value should be the lower of its own two resistances, matched by plate ID.

Right now the loop over BoltBearingResistancesByPlateID takes the i-th entry of that dictionary and the i-th entry of ConPartsBearingResistancesByPlateID. It compares their values and records the lower one under the bolt-side key. The comment itself admits this relies on both dictionaries being filled in the same plate order. Dictionary enumeration order is not something I want to depend on, and nothing forces the two checks to insert plates identically. A mismatch silently compares one plate's bolt value against another plate's part value. If the plate-side dictionary is shorter, ElementAtOrDefault gives a default pair with value 0, so the minimum collapses to zero.

I'll look up the plate-side value by keyValuePair.Key with TryGetValue instead. When no plate-side entry exists, I fall back to the bolt-side pair, so that plate keeps its bolt value rather than zero. Sorting both dictionaries would also fix ordering but not missing keys. A test should fill the two dictionaries in opposite order and leave one plate out of the plate-side dictionary. It should check each plate's result and confirm that plate keeps its bolt value.